The CAN500 UDP configuration form still builds the generic 468 panels for public parameters, channel parameters and the device list. It should use its own CAN500 versions, so that its settings, device handling and login follow CAN500 behaviour. It should also build cleanly alongside the 468 form.

The form's component setup still creates plain pUControl, UserPortParameterClass and ControlEquipList instances and assigns them to pUControl1, chanControl and cEquipList. The field declarations in the companion form file are being retyped to pUControl_CAN500, UserPortParameterClass_CAN500 and ControlEquipList_CAN500. Those fields are also fed ChannelParameterClass_CAN500 and PublicFunctionClass_CAN500 data. So the old constructors no longer match the field types, and the form would mix 468 controls with CAN500 data. I change the three constructions to the CAN500 types rather than keeping the base controls and casting, because the fields must hold the CAN500 types.

I also drop the DelegateInt and DelegateLable declarations. They are probably unused now that UI marshalling goes through BeginInvoke with Action, but I still need to search the form's partial files to confirm that nothing refers to them. Beyond that, I expect a test to check that the form builds and initialises. It should also check that chanControl.RefreshControl and pUControl1.RefreshControl accept the CAN500 parameter objects without errors.